When the supplier is switched to the second entry in the catalogue filter, the customer-number picker should show the new supplier's customer number as selected. The assortment picker should show the assortment the model chose. Today the test only checks that a customer number exists. It never checks which entry is selected, so it cannot catch a picker that shows stale or empty selections.

At the moment, after "pick xELLPicker 1", the test asserts that the single item of xLKDPicker's Items starts with "CW-7730". That only shows the list has exactly one entry with the right prefix. It says nothing about what the user actually sees as selected, and it would fail as soon as a supplier has more than one customer number. The assortment picker xLSTPicker is not checked at all, even though the rows that follow ("Cod loins, frozen", "Salmon fillet, skin on") depend on it.

I want to assert on SelectedItem for both pickers, casting to string for the StartsWith check on xLKDPicker. For xLSTPicker I expect "Full range". That pins the binding from the model's selection to the view, which is the thing a user notices. Asserting on SelectedIndex instead would be weaker, because it does not tie the check to the model's value. Other tests nearby are being moved to drive the UI through Device.Do, so this check stays consistent with them. The existing Rows() assertion stays as it is.